In the attendance report model, the private helper that loads the protocol data and builds the per-day work records is named `_getReportData2`. The name says nothing about what the method returns, and the "2" suggests a leftover duplicate. That makes the report-generation code harder to read, because several callers go through it, including the alternative per-person grouping and both XLSX table generators, and a code comment also cites it by name. The method should carry a name that states it produces work days. Behaviour, signatures and report output must stay exactly the same.

Today `_getReportData2` calls `_getData` for the date range and person ids, narrows `personData` to people whose Id appears as `Param1` in the protocol data, and returns a `List<WorkDay>` together with the filtered person list through an out parameter. Its return type is what the callers actually rely on. `_getReportDataAlternative` groups those work days by `PersonId`, and the two XLSX generators take them as `_fleordata`. The name hides all of this, and the numeric suffix invites the question of where version one went.

I'll rename it to `_getWorkDays`, which matches the `List<WorkDay>` return type and sits well next to `_getReportDataAlternative`, which returns `PersonWorkDays`. I considered folding it into `_getReportDataAlternative` or otherwise restructuring it, but the XLSX generators need the flat work-day list rather than the grouped form, so a separate helper is still justified. Only the name is misleading. I'm also leaving the parameter list, the out parameter and the private visibility alone, so nothing outside this class is affected.

The call sites to update in this file are `_getReportDataAlternative`, the XLSX generator whose comment notes it reads `GetListSelectedPersons()` instead of `personsIds`, and `generateReportXlsxTable`. There is also the comment in `generateReportXlsxTable` explaining why `Min` over `dataItemss` can't hit an empty sequence. It names the method, because the person filter inside the helper guarantees every remaining person has at least one WorkDay. That comment has to follow the rename, or it will point at a method that no longer exists and the reasoning behind the `Min` call gets lost. Since the method is private, the compiler will catch any call I miss, but a stale comment won't be caught, so I'll search the text for the old name as well. I won't touch the known oddities, namely the ignored `personsIds` and `nhours` arguments, because they sit outside a pure rename.

Behaviour shouldn't change, so the existing report outputs should be identical. If there are tests, the useful one pins down the filtering invariant: every person returned through `personData` has at least one work day in the result, and people with no protocol data are dropped. With that in place, `generateReportXlsxTable` still can't throw on `Min`.